Titles and animations on the timeline strips are drawn in the wrong place when an item starts during a slide's own time and runs into the next slide. The bar does not cover the seconds a click at those pixels stands for, and this shows up once slides last longer than one second. Separately, a right-click near the end of the show still adds a full four-second item that runs past the last slide. Bars should lie exactly over their seconds on both strips, items should be cut to the show's end, and a click at or past the end should add nothing.

Today a right-click on the text titles strip or the animation strip adds an item whenever there is at least one image, starting at the strip's `isecofmousedown` and always lasting `ItemSeconds`. Each slide takes 160 px: the first 80 for its transition and the last 80 for its own time, with `positiontimelineinseconds` marking the slide's end. The layout code maps an item's start and end seconds onto those halves. The existing tests all run with one-second slides and transitions, and at that scale the mapping errors mostly vanish or cancel, so nothing has caught them.

Several formulas are off. For a point inside a slide's own time, the offset is measured from the slide's start and then gets the own-time length added, rather than being 80 plus the offset from where own time begins. The branch for an item that starts in this slide and ends later uses a bound and an offset based on `positiontimelineinseconds - durationoftransitioninseconds`. That is not the slide start the rest of the code uses. The branch also computes the seconds already placed by turning the rounded pixel offset back into seconds, so the remainder carried to later slides drifts. I want the boundaries measured from the slide start and from the start of own time. The carried-over seconds should simply be the slide's end minus the item's start. Both strips hold the same layout logic, so I fix both the same way.

For the show's end, I prefer clamping the item's stored duration in the form to clipping it only when drawn. Otherwise the data would claim seconds the show does not have. The form can add up each image's `DurationOfTransition` and `DurationOfSlide` in whole seconds and give the item the smaller of `ItemSeconds` and what remains, never below zero. Testing that result against zero, not the image count, also covers the no-images case, since an empty show has zero length. The comment on `ItemSeconds` should then say "at most".

The tests need slides longer than a second, so the window helper takes a seconds argument for both numeric boxes. I also want a helper that renders a strip with `DrawToBitmap` and collects the x of every SteelBlue pixel in a top row. With three slides of 3 s each, a click at x = 110 is second 4, so the bar must run from 106 to 212 on both strips, 107 pixels. Second 8, the item's end, maps to 213, so the last bar pixel is 212.

For the end of the show, x = 400 is second 15 of 18, so the title must span 400 to 479 and not overrun. The test then right-clicks at 450, inside that title, and at 500, past the last slide where the second is 18, and expects no bar at all. What a click on an existing title does is existing behaviour that I should check, not assume.